The reader panel lamp component has three problems. A lamp in the Falha state is sent to the hardware as green, so a fault looks like "OK" to the operator. When the component is closed and the base close fails, the TCP client connection is left open. When the green-for-a-time call is made again before the earlier period ends, the older timer still turns the lamp red and cuts the newer green period short. Faults should show as red. Closing should always release both connections. Only the latest timed green should end the green state.

Right now the message builder only checks for EstadoLampadaPainelLeitor.Vermelho. Every other state goes out as green ('1'), and that includes Falha. A fault showing green is the wrong signal, so I'm widening the condition so that Falha goes down the same red ('2') path as Vermelho. The comment inside that branch still holds: AIMCodeId and SymbolCodeId share this path, so their protocol classes must cast to LCB_Light. Falha now goes through that cast too. Whether those classes really support it probably needs a look.

Fecha uses &&. So when base.Fecha() returns false, tcpclient.Fecha() never runs and the socket leaks. I'm switching to the non-short-circuit &. That way both closes always run, and the result is true only when both succeed. The tcpclient == null guard stays inside the right-hand operand, so the null case still works.

In AcenderLampadaVerdePorTempo, every call creates a new TemporizadorLampada that is wired to timer_Tick. The RemoveTick on a freshly created timer does nothing useful. Stopping older timers would mean keeping references to them, and it's unclear whether TemporizadorLampada allows that. The simpler fix is a generation counter, geracaoTemporizador. Each call increments it and captures the value. The tick handler calls timer_Tick only if its captured value is still the current one. Stale timers still fire, but they do nothing. One open question: if something else sets the lamp red directly, the current timer will still turn it red again when it fires. That matches today's behavior. Tests should check three things: Falha produces the red message, Fecha closes the TCP client even when the base close fails, and two overlapping calls with a short first timer and a longer second timer leave the lamp green until the second timer expires.